When several XML viewers are opened in non-modal mode and some of them end while others are still being started, the viewer service's record of running non-modal viewers can become corrupted or throw. Each viewer's exit is handled on a pool thread, which removes that viewer from the shared record while the caller is still adding new ones. Entries may then be left behind, or an exception may be raised. Every non-modal viewer that exits should be released cleanly, and the record should end up empty, however the starts and exits interleave.

Today `PriledorXmlViewerStartService` keeps non-modal viewers in the static `ProcNonModalInfo` map, keyed by process id. `OpenViewer` adds an entry when the process has not yet exited, then sets `EnableRaisingEvents` and hooks `Exited`. `Proc_Exited` runs on a pool thread. It reads the entry to invoke `OnProcessExit`, validates the result, and removes the entry in its finally block. `CloseNonModalViewers` iterates the map, kills each process, and then clears the map. None of these accesses is synchronized. A non-thread-safe dictionary mutated from the caller's thread and from several exit threads at once can throw, corrupt itself, or lose removals. Enumerating it in `CloseNonModalViewers` while an exit handler removes an entry can also fail.

The fix I want is to lock on the map itself around the add, the lookup and invoke, the remove, and the whole kill-and-clear loop. Putting the clear inside the same lock matters, because otherwise an exit could slip in between the loop and the clear. A concurrent dictionary is the other obvious option, but it would not make the enumerate-then-clear in `CloseNonModalViewers` atomic, and it changes the field's type. A plain lock is the smaller change. Holding the lock while `OnProcessExit` runs is a cost: a slow callback delays other exits. I accept that for now. `ValidateProcessResult` stays outside the lock.

A test should pin down that the race no longer loses entries. I'll reuse the shell-script starter trick from the existing long-text test and pull its setup into a `WriteStarter` helper. The helper writes a script beside the assembly under the starter's name, makes it executable, and sets the registry flag for running the viewer in another process. The new test uses an empty script, so each starter exits almost at once. It opens 500 viewers in Display mode, then polls the private `ProcNonModalInfo` through reflection, up to 100 times at 100 ms each, and asserts that the count reaches zero. Reflection is awkward, but the map is the only observable state.

One edge case remains. A process that exits before `HasExited` is checked is never added, which is fine. Exit handlers that land during the add loop are exactly the interleaving the test is meant to provoke.